A portal generator set to restore the previous portal on deactivation does the wrong thing when no portal of that colour existed before it was activated. On deactivation it creates a portal at the remembered location, which starts as zero or is left over from an earlier activation. When there was no prior portal, deactivating should leave no portal of that colour, so the level matches its state before activation.

Right now, `Activate(true)` with `is_restore_portal_on_deactivate` looks up the current portal through `PortalController.GetPortal(!is_orange_portal)`. It saves that portal's creation center and direction only if the portal exists. `Activate(false)` always goes to the else branch and calls `CreatePortal` with `previous_portal_location` and `previous_portal_direction`. If there was no portal beforehand, those fields still hold their defaults, or the values from an earlier activation when a portal did exist. The result is a phantom portal in the wrong place. The comment near the lookup even admits that the values stay as they were when there is no portal.

I'll store a bool at activation time that records whether a portal was present. On deactivation I restore it only when that flag is set. Otherwise I destroy whatever portal of that colour exists, using a null-conditional `Destroy()`, since there may be none. A sentinel location would be less clear than a flag. A test should cover activate then deactivate with no prior portal, which should leave nothing. It should also cover a prior portal, which should be restored, and a second cycle after the first one, so that stale state doesn't leak between cycles.